When one player dies while the other is still down and waiting to respawn, the second death is apparently lost. That player never comes back at full life, which stalls a two-player game. Both players should respawn in turn, and each death should be counted.

The PlayerInstantiator probably handles only one death at a time. A second Death call that arrives while the first player's respawn is still pending gets dropped, so the second player stays dead. I'd rather not rewrite the instantiator into a queue. A dead player can simply keep asking. In EntityBasicStats, an Update will call PlayerInstantiator.Death(gameObject) every frame while isDead is set and the object has a PlayerConfig. The request then goes through once the instantiator is free. I still need to check that repeated calls for the same player being handled don't double-count deaths or the nexus penalty. The test should pin that down.

The test starts "_PTS" with the second argument false. It kills Player1 and steps 100 frames, then kills Player2 and steps 400 frames. It then asserts that both players are back at LifeMax, that StatManager.MortJ2 is exactly 1, and that the nexus lost exactly 10 life. That last check presumably means only Player2's death takes life from the nexus in this setup.